In Debug > Windows > Watch 1, clicking the blank row at the bottom of the watch table, which is where a user starts a new watch expression, kills the program. The crash happens because the blank row has no value cell. A user should be able to click that row, type an expression such as a global variable name, press Enter, and see the value in the table. This should work under Mono as it does elsewhere. Right now the watch window cannot be used to add expressions at all, and there is no test covering this path.

In the watch view, HandleMouseClickedTable first calls the base handler and only afterwards checks whether the clicked row is m_blankRow so it can start editing with m_tree.BeginEdit(false). The base handler moves to a value cell. The blank row holds only its text cell, so the base call has nothing to land on, and the click crashes before the blank-row branch is ever reached. The grid also uses EditOnEnter. Under Mono, a cell that is always in edit mode shows no value and writes its contents back to the target whenever the grid loses focus, which is probably also harmful here.

My fix swaps the order. If the click hits the blank row, the handler begins editing and skips the base entirely. Any other row goes through the base as before. I also guard against e.Info being null, since a click outside any cell may not produce hit info. I considered making the base tolerate a missing value cell, but that is shared behaviour across the debugger's tables, and the blank row is specific to the watch view. Separately, the grid's EditMode becomes EditOnKeystrokeOrF2, so a cell enters edit only once the user types or presses F2. That avoids the Mono problem without changing the explicit BeginEdit on the blank row.

The test belongs next to the existing debugger tests. It opens Watch 1 via the "WatchMenu"/"1" command and finds the CyWatchView. It locates the blank row by hit-testing points down the table until one returns a row, then invokes Control.OnMouseClick through reflection so the same click path a user takes runs. After that it sets the editing control's text to "counter", marks the cell dirty, and calls EndEdit to stand in for Enter.

The assertion waits until the cell after "counter" reads 0x00000000. That reuses the ValueOf helper from BreakpointTests, which I'm widening from private to internal, and the WaitFor helper from the editor tests. The test pins down two things: the click no longer kills the shell, and a typed expression actually gets evaluated against the target.